The scene harness builds the menu as loose objects, so the menu canvas is not an ancestor of its buttons. Once `click` starts honouring a disabled raycaster on the button's canvas, a menu click that the game blocks, such as picking a race right after a finished race returns to the menu, still goes through in the harness. The menu objects need to sit under the canvas so tests see the same refusals a player would.

Today the harness creates CANVAS as a blank object, and ONLINE_BUTTON, the OPTIONS_MANAGER object and the LANG_* labels as separate roots. The menu object is not under CANVAS either. The `click` command is about to walk up from the button through its parents and refuse when a `GraphicRaycaster` there is disabled. With this flat layout that walk never reaches the canvas, so a disabled raycaster on CANVAS has no effect. The new test expects `click RACE_1` to be refused right after `CLOSE_FINISH` and accepted later. That only holds if the race buttons live under the canvas.

I reparent the menu manager's transform onto `m.CANVAS.transform` with worldPositionStays false. ONLINE_BUTTON then goes under the menu through `Child`, and OPTIONS_MANAGER and each language label go under the canvas. Anything the menu builds beneath itself, probably the RACE_n buttons, then inherits the canvas as an ancestor. I still need to check that `Blank` gives CANVAS a raycaster, and where the game turns it off.

Placeholder arrays currently take their length from `Lengths` by exact name, else 10. Placeholder names carry prefixes, so a field's array can miss its intended length. I keep the exact lookup first and fall back to the segment after the last underscore. One edge case: a field whose own name contains underscores still needs its full key. Tests should pin down the refusal right after returning from race 0 and the later successful click.